Several methods in this materials code are hard to follow because their local variables have placeholder names like flag, flag2, num, list, text and readOnlySpan. Readers must trace each one to learn what it holds: which candidate string a flag tracks, whether num is a character index, what a list collects. I want these locals renamed to say what they mean, and a pointless temporary dropped where it adds nothing, so the code reads plainly. Behaviour must not change at all: same results, same cache trimming, same number of HTTP providers.

The prefix check compares the text, past the StringTable.Text615() prefix, against two candidates, StringTable.Text616() and StringTable.Text617(). It keeps one boolean per candidate, flag and flag2, clears each on a mismatch, and returns their OR. The path parser finds the index of '?', slices off the part before it, tests that slice for two suffixes, and takes the query after the '?'. The cache trimmer copies keys into a list before removing them. The web request service factory fills a list with UnityWebRequestHttpProvider instances. The download helper stores response.attachment in an object local and then casts it to byte[]. None of this is wrong. The generic names just hide intent.

So I'm renaming only. flag and flag2 become matchesText616 and matchesText617, tied to the candidate each one tracks. In the parser, num becomes queryStart, readOnlySpan becomes pathPart, flag becomes hasSuffix and text becomes query. That makes IsPlainPath = !hasSuffix read exactly as the comment above it describes. The trimmer's list becomes keysToRemove and the factory's list becomes providers. In the download helper I return response.attachment as byte[] directly, because the object temporary did no work: the `as` cast behaves the same on the property as on a copy of it.

The code invites more, and I'm choosing not to do it. The prefix loop calls StringTable.Text615(), Text616() and Text617() over and over, including inside the loop condition and the length guards. Hoisting those lengths into locals, or rewriting the comparison with span helpers, is tempting. But it would change how many times those accessors run, and I haven't checked whether they have side effects or cost. The same goes for the non-short-circuit `|` on the two booleans. With plain booleans it gives the same result as `||`, but I leave the operator alone so this stays a pure rename that reviewers can check at a glance.

The edge cases I care about are the ones the comments already describe, and renaming can't touch them. A path with no '?' still uses the full length. A trailing '?', as in "x?", still yields StringTable.Text26() as the query. The per-candidate length guards still keep a flag from being cleared when the text is too short to hold that candidate. The cache still trims only when textCache.Count exceeds MaxCachedTexts. It still breaks out of key collection at the same count, and it still removes keys after enumeration rather than during it. The provider loop still counts down from 20, or from 6 on WebGLPlayer.

Nothing outside these methods should need to change. Every renamed identifier is a method-local, and the public shapes stay the same: ParsedPath's IsValid, Path, Query and IsPlainPath, and WebRequestService's constructor argument. I will still search the file to make sure no new name shadows a field or another local in the same scope. In the parser, for example, `query` and `pathPart` must not clash with anything declared earlier in that method.

Tests should pin behaviour, not names. For the parser, I'd cover a path with no '?', a path ending in '?', a path with a real query, and paths ending in each of the two suffixes, checking Path, Query and IsPlainPath. For the prefix check, I'd cover text that matches each candidate, text that matches neither, and text too short for the longer candidate. For the cache, adding past MaxCachedTexts should shrink the count the same way as before. The download helper should still return null when the attachment is not a byte array.